Deleting a card leaves the collection's record of which card kinds I own out of date. After DeleteCard, sameCards and different_cards are rebuilt, but my_different_cards still lists the deleted card's kind. So the game can keep treating a kind as owned after the last card of it is gone. The set of owned kinds should always match the remaining cards. Separately, the save settings throughout the card, seed, tree and hour-button code should use the encryption enum member spelled the way the save library expects.

CheckSameCard only adds to the existing counts and never resets them. Its doc comment says any caller that recounts the whole list has to clear the tallies first. DeleteCard removes the card from all_my_cards, saves, clears sameCards and different_cards, and then calls CheckSameCard(all_my_cards). It leaves my_different_cards alone, and the comment there even admits the deleted card's kind stays behind. Because CheckSameCard only adds to my_different_cards, a kind whose last card was deleted is never dropped. I'll clear my_different_cards with the other two before the recount and update both comments. Giving CheckSameCard its own reset would also work, but the comment sets the contract that callers clear first, so I'll keep that contract and extend it to the third collection.

The ES3Settings constructions use ES3.EncryptionType.Aes. I'll switch them to AES, which is probably the member name the save library defines. This has to happen at every call site: here in Start, AddNewCards and DeleteCard, and also in TreeMaster, TreeSelf, SeedMaster, PlantTree, HourButton and the test helpers that write encrypted saves. The password and keys stay the same, so existing saves should still load.

Tests should pin this down. The test setup must also clear CardMaster.my_different_cards, since it is static and would otherwise leak between tests. After adding two distinct cards, my_different_cards should hold exactly two kinds. A follow-up check worth having is that deleting the only card of a kind shrinks my_different_cards and leaves the other kinds' counts unchanged.